The code that reads and writes the protection parameters in this view uses names like `temp`, `temp2`, `value1`, `val1`, `val2`, `v1` and `IC_Type`. They say nothing about which register or field each one holds. `IC_Type` holds the RSNS bit, not an IC type. In the Ti952 setter, `val2` is computed first and goes to register 39, while `val1` goes to register 32. This makes the code easy to misread when checking what is sent to the BMS. Rename these locals after what they carry. The register values that are read and written must stay exactly the same.

Four methods in this view decode or encode protection settings. They all work on registers 39 and 32 of `BMSDataItems`. `解析Ti参数` turns each register into an 8-character binary string and slices out bit groups. Register 39 gives RSNS, the short-circuit delay index and the voltage index. Register 32 gives the over-current delay and voltage indices. `ReadKAParam` treats each register as three 5-bit fields: 32 holds the delays and 39 the voltages. Its write-back counterpart packs them again. `ReadTi952Param1` and its setter split each register into a high byte for the delay index and a low byte for the threshold index.

The logic is fine, but the local names hide it. In `解析Ti参数`, `temp` and `temp2` are the short-circuit and over-current bit strings, which I'll call `shortCircuitBits` and `overCurrentBits`. In `ReadKAParam`, `value` holds the delays and `value1` the thresholds. The packing method uses `val1` and `val2` for the same two things. Naming both pairs `delays` and `thresholds` lets the read and write sides mirror each other, so a reader can match the shifts in one against the other. In the Ti952 setter, `val2` is the SCD word for register 39 and `val1` the OCD word for register 32. The numbering runs backwards to the order they are computed in, so `scdValue` and `ocdValue` say plainly which register each one feeds. In `ReadTi952Param1`, `IC_Type` is the top character of the padded binary string, and it is assigned to `Ti952_RSNS`, so `rsnsBit` is honest. `v1` becomes `value`.

I keep this to renaming locals only. Every shift, mask, `Substring` offset, cast and compare-before-write condition stays as it is, and so do the `Console.WriteLine` format strings and their argument order. Reworking the bit parsing, for example swapping the string slicing for shifts, would be a behaviour change mixed into a readability change, and it belongs in its own reviewable step. I also leave the reuse of `value` in `ReadTi952Param1` for register 39 and then register 32 as it is. The `#region` already marks the switch, and splitting it into two variables would add churn without making anything clearer.

I need to check that the new names don't collide with anything in scope. `value` is a contextual keyword only inside set, init and event accessors, and `ReadTi952Param1` is an ordinary method, so it compiles as a local. `delays` and `thresholds` appear in two different methods, which is fine for locals. I should still search the class for fields or properties with these names, so that a rename doesn't silently shadow a member that other code in these methods relies on. Every use of each renamed local must change together. A missed one would either fail to compile or, where an old name happens to exist as a member, bind to the wrong thing.

No other file should need changes, since none of these names are visible outside their methods. The comments above the logic stay accurate because they describe registers and bit fields, not variable names.

For tests, the point is that the output is unchanged. Decoding register 32 as 0x0C43 in the 5-bit layout should still give SCD 3, OCD 2 and OCC 3. Packing SCD delay 3 with threshold 7 in the byte layout should still give 775 for register 39. Register 32 should be written only when its packed value differs from the current `Value`. A round trip through each read/write pair with a few sample register values, comparing `Value2` and the calls to `SetBMSData` before and after the rename, should show identical results.